The audit trail viewer misbehaves when it is opened more than once or when loading fails. If the query fails, the grid may be left with no table, so paging and printing have nothing to work with. Paging down on an empty trail selects row -1. Each reload also adds another copy of the grid style. The viewer should stay usable and consistent in all three cases.

HandleDown takes the last index as Rows.Count - 1 and clamps m_Selected to it. When the table is empty that index is -1, so the grid's CurrentRowIndex is set to -1. HandleUp already ends at row 0 in that case, so I want HandleDown to clamp to at least 0 and match it. In the Load catch block the failure is only logged under code 20010. If the query threw before the table was created, the grid gets no table, and HandleDown's ds.Tables["AuditTrail"] probably returns null and throws. Rather than adding null checks to every handler, I bind the grid in the catch to the existing table, or to a newly added empty one if there is none. Then every later lookup finds a table. The style problem comes from calling TableStyles.Add on every Load, so I clear the collection first.

The error log viewer gets the same style clearing and empty-table fallback, and the maintenance viewer gets the same style clearing. A test should open the audit form on an empty trail, press Down, and check that CurrentRowIndex is 0. It should also load the form twice and check that exactly one table style is present.